The plugin's patch setup is harder to read than it needs to be. The table of deferred patches uses an unnamed tuple, so the code that reads it refers to Item1 and Item2 and a reader has to look back to find out which is the method and which is the owner. In the Chameleon setup, the cached types are copied into short locals with vague names, and the LoadNewLevelWait enumerator method is held in a variable called "mover". I want these names to say what they hold, with no change in behaviour, so the setup is easier to maintain and review.

DeferPatches is declared as an array of (string, string) pairs. Each pair is a RoundManager method name and the Harmony ID of the mod whose patches on that method should always run as separate jobs. The only consumer is the SelectMany lambda that calls Harmony.GetPatchInfo. It reads d.Item1 as the method name and d.Item2 as the owner ID. Nothing enforces that order, and a reader must check the declaration comment to know which is which. I will name the tuple elements method and owner in the field type. The existing initializer still compiles because element names are not part of the tuple's identity. The lambda can then use d.method and d.owner. The filter keeps its exact logic: it matches on p.owner, requires a void return type, and takes prefixes and postfixes together.

In the setup for LoadNewLevelWait, the MoveNext method of the coroutine is stored in a local called mover. The comment above it already says that MoveNext is the method being patched. I will rename the local to moveNext so the code and the comment use the same word. The local is used in three places: reading the declaring type for the "<>1__state" field, the harmony.Patch call, and the declaration. All three get the new name. The prefix WaitForHostJobs and the transpiler QueueHostSpawns stay as they are.

The Chameleon part has two kinds of noise. First, chameleonScene and chameleonCommon are copied into locals called scene and common right after they are resolved once. The copy adds nothing, since the statics are already assigned at that point and nothing changes them before the return. Using the fields directly removes one level of renaming. Second, the OverrideScene method is stored in a local called chameleon. That name sounds like it refers to the whole mod, not to one method. I will rename it to overrideScene, matching the method name passed to AccessTools.Method. The name then reads clearly in the "already split" check, in the missing-member check, in harmony.Patch, and in patched.Add.

I considered going further, for example turning DeferPatches into a small record type or pulling the Chameleon lookup into a helper that returns a struct. A record would change the initializer syntax for every entry and add a type for four lines of data. A helper would move code without making it clearer. Named tuple elements and plain local renames give the readability gain and leave the logic untouched, which is what this task needs.

The edge cases to keep are the early returns. If either Chameleon type is null, the method still returns quietly. If OverrideScene is already in patched, it still returns before any other member check, because a second call must not patch twice. If any field or method is missing, it still logs the same warning and leaves OverrideScene whole. The order of the checks does not change, so there is no case where a partly resolved set of members leads to a patch.

Nothing outside this file refers to these locals. The tuple element names only matter inside the class, and no other file changes. A test would check that behaviour is the same: with the listed mods loaded, the same patch methods are collected for DeferAlways. Running the Chameleon setup twice should patch OverrideScene only once. When a member is missing, the warning should appear and OverrideScene should stay unpatched.